The WebView2 "my owned groups" lookup returns every group the account belongs to, not just the ones it owns. Anything that acts only on owned groups ends up covering groups the user does not control. It should return only groups whose owner is the signed-in account.

Right now getMyOwnedGroups(WebView2) just returns getMyGroups(webView), so the summary says "owned groups" but no ownership check is applied. The fix is to ask WPP for all groups and compare each group's groupMetadata.owner._serialized with WPP.conn.getMyUserId()._serialized. I'll do that inside an async script run through ExecuteScriptAwaitAsync and map each match to GroupId and GroupName, using name, then subject, then an empty string. I could filter the result of getMyGroups in C#, but that model probably does not carry the owner, so the check has to happen in the script.

Groups with no metadata or no owner are skipped by the guard and not treated as owned. If deserialization returns null, the method falls back to an empty list. The Selenium port's getMyOwnedGroups should get the same filter so both paths agree. A test should check that only the owned group (Vendas) comes back.